When several design files are loaded into the purchase manager, the merged document comes out wrong in two ways. The first file's DesignTabs get duplicated inside the merged result. Only the last pricing override of a container is kept; every earlier line item override is silently lost. The merged document should hold each DesignTab once, and each DesignTab's counts should carry every pricing override listed for it, so the totals and pricing shown to users are correct.

Today, when the first file is loaded and `_xKCD` is null, the code assigns `xRoot` to `_xKCD` and also sets `loadKCD` to true. Later the `loadKCD` branch iterates `designTabCol` and adds each element to `_xKCD.Root`. On that first file, `_xKCD` is the same document the tabs came from. Adding an element that already has a parent clones it, so the tabs end up duplicated. The fix is to set `loadKCD` to false on the first-file path, since that document already contains its own tabs. The append should only run when a merged document already exists. I'll also correct the comments so they describe the behaviour honestly.

The second problem sits in the price-override loop over `contPriceOverrides.Elements("LineItem")`. Each iteration assigns a new single-element list to `DT.DT_Counts.PricingOverrides`, so every override except the last is discarded. I'll create one list before the loop and add each `priceO` to it, then point `PricingOverrides` at that list. Assigning it inside the loop keeps the existing shape of the code, and `priceOverCount` still counts the same items. The comment notes that `GetDesignTabCounts` replaces `DT_Counts` further down, so overrides built here may still be overwritten. That needs a separate look; I'm not changing it now.

A test should load two files and check that each DesignTab appears once in `_xKCD`. It should also feed a container with several LineItem overrides and confirm they all appear in `PricingOverrides`, in order.